The order and question type enums have several names for the same kind of frame: configuration writes and label writes each go by a different name depending on the device strategy. The same frame kind should be named the same way everywhere, so reading and writing code lines up and new strategies don't add yet another alias.

In this base strategy, WriteConfigurationHalfBlock builds its frame with ORDER_TYPE.WRITE_CONFIGURATION and WriteLabel uses ORDER_TYPE.WRITE_TEXTS. Elsewhere the same operations appear as WRITE_IO_CONFIG and WRITE_ADDRESS, and reads use QUESTION_TYPE names like Q_RD_CONFIG_MLG versus READ_CONFIG_PART. These are probably aliases for the same protocol codes that piled up per device. I'm settling on one name per operation: ORDER_TYPE.CONFIGURATION and ORDER_TYPE.LABEL, matching QUESTION_TYPE.CONFIGURATION and QUESTION_TYPE.LABEL on the read side. The crosswalk writes get their own names, VIRT_MLC_CONF and VIRT_MLC_TEXT. Keeping the old names as obsolete aliases would leave the confusion in place, so every call site moves over together.

I still need to look at the enum definitions. The old and new members must carry the same numeric value, or CreateFrame will quietly send a different order code. Everything else stays as it is: the page number cast to byte, the IsConfirmationFrame check, and the three tries. A test should check that the frames built for a configuration half-block and for a label keep the same order byte as before.